The message handlers in the video meeting window are hard to read and easy to break. The signature start and withdraw handlers compare `noteType` against bare 1 and 2. The handler for the end-screen-share message carries a name about clearing comments. Some locals have throwaway names like `videoWindow2` and `item3`, and one temporary only forwards a value. Please make these handlers say what they mean, keeping behaviour exactly as it is: the same flags, the same panels and the same pop-up messages. This way the next person can change signing or screen sharing without first decoding it.

The signature handler branches on `Data.noteType`. A value of 1 is the record (笔录) case: it sets or clears `mtgInfo.IsSignature`, and the `Source == 1` check decides which QR panel is used. A value of 2 is the agreement case: it sets or clears `AgreementSignature` and checks `MediationAgreementVisible`. Any other value touches neither branch. Nothing in the code says that 1 means record and 2 means agreement. A reader only learns it from the comments and from which flag each branch sets.

I want these four comparisons to name the mediation note type through the project's enum, as `(int)Enum.MediationNoteType.Record` and `(int)Enum.MediationNoteType.Agreement`. This is a rename in meaning only. It holds only if Record is 1 and Agreement is 2 in that enum, so I have to confirm those underlying values before relying on them. If they differ, the branches quietly swap or stop matching. Because `noteType` is compared as an integer, I keep the explicit cast. I do not change the field's type, which would ripple into the JSON model.

In the empowerment `Handle`, `var empty = string.Empty` is declared at the top. It is only assigned inside the `remark.Any()` branch and is passed straight to `setPopMessage`. Passing `Data.empowerment.remark` directly shows the same text. I still need to check the rest of that method for any other read of `empty` before dropping the declaration, and the compiler will flag one if I miss it. The empty-remark case does not change: `Any()` still routes it to the final `else`.

`CommentClearHandler` is the handler that the dispatcher creates for `MSG_Socket_END_SCREEN_SHARE`. The name is misleading, probably because its data type is `JsonSocketCommentClearParam`. I will rename it after the message it handles, `EndScreenShareHandler`, and update the construction site in the dispatcher. I am leaving the payload type alone because other messages share it. Renaming the class is cheaper and less risky than introducing a separate parameter type. The dispatcher's other obscure handler classes (`ag`, `ai`, `aj`, `ak`, `ax`) get the same treatment at the same time, so the switch reads consistently.

Inside the mute path, `videoWindow2` is the tile returned by `GetVideoWindow(mtgInfo.currentMark)`, which is the local user's own window, so `ownWindow` describes it. The loop variable `item3` becomes `videoWindow`. I need to make sure that name doesn't clash with another local in that scope. The order inside stays the same: detach the child, set `VoiceMute`, mute the mic, then reattach the camera element. Only the `VideoMute != StreamState` guard and the null check decide whether it runs.

For testing, the important thing is that behaviour is unchanged. The checks are:
- A start message with note type 1 sets `IsSignature`.
- A start message with note type 2 sets `AgreementSignature`.
- Any other value sets neither flag.
- Withdraw messages clear the matching flag even when no panel is visible.
- An end-screen-share message still reaches the renamed handler.
- A non-empty empowerment remark is shown verbatim.
- The local tile ends up as `VoiceMute` with the camera element attached, and every window has its controls hidden.